The room scripts cannot drive the cursor yet. They need to hide and lock it during scripted moments and show it again afterwards. When an action or item is refused on a sub-hotspot, they need to show that item as forbidden briefly before the display clears itself.

The cursor component today only tracks highlight and close states. The script library is gaining calls that lock input and hide the cursor when a scene opens. It also gains a ShowForbidden that goes through the UI controller's Cursor, and the hotspot manager calls it when an action is in its disabled set. So the cursor needs a way to hide and lock, a way to unlock and show, and a forbidden state that the UI can read. The hide method takes a bool that it does not use. It probably matches the argument shape the room scripts call with.

For the forbidden display I am keeping a public ForbiddenItem string and clearing it after a tunable forbiddenTime, which defaults to 1 second. I am using Invoke rather than a coroutine because it is simpler. I cancel any pending clear first, so a second refusal restarts the timer and does not get cut short. A test should check that the item is set after a refusal, that it is still set just before the timeout and cleared after it, and that a repeated refusal extends the display.